The biofeedback report command currently publishes the report to a standalone file, so it ends up outside the examination's documentation. Instead, the report should be written into the document's conclusion, and the conclusion should then open in its associated external application with the report picture already copied in. That lets staff finish and keep the report as part of the session's conclusion.

Right now the BFB_REPORT handler calls BFBMan.PublishSetup(TrendMan) and then the static PublishManagerEx.Launch with PublishTarget.File, Default format and Visual flags. That produces a separate file the user has to save and manage, with no tie to the session. The command is still gated by DocumentOpen, so it only runs with a document open. I want the same PublishSetup step but with the output aimed at the conclusion. The file name comes from GenerateConclusionFileName, and if that gives back null or empty I stop before publishing. That is probably the user cancelling or no conclusion path being available, and I don't want a half-done publish in that case.

The static Launch takes no target file name, so I create a PublishManagerEx instance and call Launch_ with PublishTarget.Conclusion and the file name. Only when that returns true do I call PostToExternalApplication with GetActiveSession(), ExternalAppManager and true. From my description, the true flag probably means "copy the picture there", but I still need to check what it actually does. I'm moving the body into its own private method because the delegate no longer fits inline. A test should check three things: an empty file name means nothing is published, a failed Launch_ means nothing is posted, and a successful launch posts to the active session.